The timecode type is moving out of IpdDataObject and into the shared infrastructure library, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The rest of the solution is being moved over to it. The XFileManager grab and thumbnail entry points still take and build the old IpdDataObject.TimeCode. Callers that already hold the infrastructure timecode cannot pass it to GrabToFile or CreateThumbnail, so the solution no longer builds cleanly.

XFileManager should accept and use the infrastructure timecode throughout. Grabbing and thumbnail creation must behave exactly as they do today, including the default "first keyframe" and the "default location" cases.

Today GrabToFile takes an IpdDataObject.TimeCode as the grab position. Every CreateThumbnail overload does the same: the one taking a clip ID, the params variant, the variant with a playlist element ID, and the one with a share folder and job ID. Inside GrabToFile, tcMediaItemTCin starts out as IpdDataObject.TimeCode.Empty. The convenience path that makes a default thumbnail passes a freshly constructed IpdDataObject.TimeCode, which the comment there says stands for the first keyframe. Next to it, an empty destination string selects the default location.

Other parts of the solution now use the infrastructure TimeCode. The CAVSP GetTcToField methods, the RemoteBInterface timecode search state and the PlayerControler LoadClip paths all do. Anything in them that hands a timecode to XFileManager would need a conversion, or would simply fail to compile. The need here is a type migration: the public surface of this file has to speak the same timecode type as its callers.

I could keep the old signatures and add parallel overloads that take the new type and convert. The CreateThumbnail family already has several overloads ending in a params int[]. Doubling them invites ambiguous calls and a conversion layer that nobody wants to keep. Other files are switching signatures outright, so I do the same here. I use the fully qualified name in the signatures and local declarations so it is clear which TimeCode is meant. I also add a using alias for TimeCode pointing at the infrastructure type. That way any bare TimeCode elsewhere in the file resolves to the infrastructure type and not to something else in scope. Other migrated files put in the same alias.

The edge cases sit in the sentinel values. The default thumbnail path relies on a default-constructed TimeCode meaning "first keyframe". I still need to confirm that the infrastructure type's parameterless constructor yields the value the grab code treats that way, and does not produce, for example, a zero timecode that lands on a real frame. Likewise, tcMediaItemTCin starts at TimeCode.Empty and is probably compared against Empty further down. The new type exposes Empty, and RemoteBInterface compares against it with !=. Still, I should check that equality on the new type matches what the later logic in GrabToFile expects. I also need to look at how _TC is finally handed to the grab or thumbnail unit, in case something there is typed to the old IpdDataObject timecode.

Beyond this file, every caller of GrabToFile and CreateThumbnail has to pass the infrastructure type. The other files in this migration are being adjusted, but I still need to search the solution for any remaining caller that builds an IpdDataObject.TimeCode to pass in. Remote interfaces or serializers that marshal these parameters may also care about the concrete type and need a look.

A test should show that CreateThumbnail with a default-constructed infrastructure TimeCode and an empty destination still produces the first-keyframe thumbnail in the default location. It should show that GrabToFile with a specific timecode grabs the same frame as before. It should also confirm that the all-ganged-clips and playlist-item variants still route through correctly with the new parameter type.